When a user picks a page range in the print dialog, for example pages 2 to 3 of a long sales listing, the printouts ignore it. They always print from page one through the last page. This wastes paper, and reprinting a single jammed page means printing the whole report again. Every printable report should honour the chosen range: it should start at the first requested page with that page's rows and stop after the last requested page. Each report also needs a way to check this in tests without a real printer.

Today each P_* printer resets nro_hoja to 1 and the row cursor i to 0 in printDoc_BeginPrint. PrintPage then keeps asking for more pages while nro_hoja is below rows divided by the per-page count. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage, so a SomePages selection has no effect. For the fixed-row reports the fix is simple. In BeginPrint, when PrintRange is SomePages, jump nro_hoja to FromPage and i to (FromPage − 1) times the rows per page: 30 in most reports, 35 in one. In PrintPage, also stop HasMorePages once nro_hoja reaches ToPage. Skipping ahead by arithmetic is cheaper than rendering and discarding earlier pages.

One printer is different. It draws each sheet into a bitmap through DibujarHoja, and how many rows fit on a sheet depends on the drawing, so I can't compute the starting row. There I render the earlier sheets and dispose them until nro_hoja reaches FromPage. After the visible sheet I stop when nro_hoja passes ToPage. That printer's counter seems to advance inside DibujarHoja, which is probably why its comparison uses <= rather than <. I need to confirm this. The edge cases are a range that goes past the real page count, where the existing rows limit still ends the job, and FromPage equal to ToPage.

For tests I want the page count without a printer. A PreviewPrintController set as the document's PrintController renders through Print(), and GetPreviewPageInfo().Length gives the number of sheets. The test helper needs three things: set private data fields by name on any object, not only a Form, so Campo takes an object; optionally set SomePages with FromPage and ToPage; and build a DataTable of identical rows, with date-like values for "Fecha" columns. Tests should check the full page count and that a range such as 2 to 3 yields exactly two sheets.